Cost events tied to a paint line price bases wrongly. Today such an event adds or subtracts the same lump sum to every base of the formula, even bases of other lines (a resin or diluent, for example), and that sum comes from the combined prices of all the line's bases. The event should change only the bases of its own line, and each by its own percentage of that base's value. Bases of other lines should keep their plain price. Formula totals and quoted prices depend on this. Separately, the weighing-difference calculation should stop overwriting shared state as a side effect.

In the loop that sets each base's cost per gram, CalculaValor takes only the item's value. For an event that is not line-bound, it adjusts valorItem by its own percentage. For a line-bound event, it sums PRECO over every entry in _listaBasesFormulas whose LINHASTINTAS include the event's IDLINHATINTA, takes the percentage of that sum, and adds or subtracts the result to the current item whatever its line. A diluent of another line therefore gets the lump of line 1, and every line-1 base gets the whole line's share, not its own. The sum also reads PRECO from the same list this loop is rewriting, so the result probably depends on the order of the items.

My fix is to pass the BasesFormulasWrapper into CalculaValor and gate the line branch on baseFormula.LINHASTINTAS containing the event's IDLINHATINTA. When the base matches, it gets the same per-item percentage as a general event. When it does not, the event is skipped. I am not trying to keep the proportional lump and only filter who gets it. The lump is what double-counts, and working per item removes the dependence on the list's partly rewritten prices. Both the discount and the increase branches need the same treatment. The one caller changes to pass item.

In the weighing routine, the desired-plus-percentage value is assigned to Pesado, probably a member of the class, which leaks into later code. I will hold it in a local instead. The unused lowercase pesado local is left as is.

The test should tie the event to line 1 and rebuild the bases for a 4 L package. It should check that the two line-1 bases carry the event factor on their own value and that the line-2 base does not.